The reverse-search overload that takes only a start index looks at the wrong range: it misses matches before the start index, especially when the start is near the front. Separately, the time-limited parallel loop keeps running after its time limit and silently drops exceptions thrown by the body. Both should behave correctly.

ReverseFind(thisArray, startIndex, array) passes thisArray.Count - startIndex as the count to the four-argument overload. That is the size of the tail starting at the start index. A reverse search from startIndex probably runs back toward index 0, so the range it should cover is startIndex + 1 elements. With the current count it goes too far when startIndex is near the front, and may stop too early otherwise. Passing startIndex + 1 makes it cover everything from startIndex down to 0. I still need to check how the four-argument overload reads count. A test should put a match at index 0, search from a small start index, and confirm it is found.

In the time-limited loop, the cancel token only reaches Task.Run and Task.Delay. Once the partition tasks have started, they keep calling MoveNext and body after cancel.Cancel(). The result of Task.WhenAny is also thrown away, so a fault in mainTask goes unseen. I will check cancel.IsCancellationRequested before each MoveNext, so workers stop taking new items once the time is up. A body call already running still finishes. I will keep the task that WhenAny returns, and if it is mainTask, await it so its exceptions reach the caller. Tests should check that no new items start after the timeout, and that an exception from body surfaces when the loop ends within the time limit.